Several comments in the host access code still carry ticket tags and dates, such as "ZPS #536:", left from old tracking. They mean nothing to a reader now and clutter the code. The comments should keep only their explanatory text, with no change in behaviour.

In this file two comments start with a "ZPS #536:" prefix. The first sits by the Marshal.FreeHGlobal call that frees the unmanaged buffer returned by ConvertXMLRequestToSD or ConvertXMLRequestToSDDAA. The second sits by the line that sets isDAAFormatRequested back to false after the JNP response conversion. The prefix points to a ticket that readers can't trace. The sentence after it already says why the line is there, so I keep that sentence and drop only the prefix. I leave the wording alone, because rewording the comments is a separate task.

The ElsavanIP files get the same cleanup. Where a comment holds nothing but a date and ticket, as on the SetKeepAlive call, DisconnectFromServer and ServerDisconnected_Handler, I delete it. Where a description follows the tag, as with "push the connected event", I keep the description. No executable code changes, so there is no behaviour for a test to pin down. A build that still compiles is the check.